When a pending sale is searched and the payment gateway cannot be reached, the search currently reports failure. The real outcome is unknown, so treating it as failed can lead to wrong handling of a sale that may have gone through. An unreachable gateway during search should leave the sale pending.

In the search path of the union pay module, when the query request fails, the code stores the raw result in UnionPayParm.msg, writes it to the log with Km_Log.WriteLog, and returns -1. It does this before the response is parsed and retCode is read. The caller takes -1 as a definite failure. But a failed query says nothing about the sale itself. It may have settled at the bank or not, so the failure code is wrong. The same early return appears in two places in that file, and both need the same fix. I keep the message and the log line, and return 0 instead of -1 in both spots, with a comment saying the result is unknown and treated as processing.

I prefer this to inventing a new status code, because callers already read 0 as still pending, the same value Pay_Detail returns for a pending sale. A new code would probably force changes in every caller.

The test opens the "bjzf" channel and checks that Pay_Detail returns 0. It then stops the gateway with Gateway.Stop() and asserts that Pay_Search also returns 0, which pins down that a request failure no longer looks like a failure. I still need to check whether the other search path has matching coverage.